The only behaviour the test suite checks today is that the assistant starts listening and closes on "exit". The rest of what users rely on has no coverage. That includes the speak button reading out the text box, the wake word being needed before every command, the audio clips, the several ways to close, and the recognised phrases coming from commands.txt, which must be present. I want tests that fix each of these behaviours so that later changes to the form cannot quietly break them.

Right now the suite has one case, StartListensAndExitCloses. It feeds a scripted sequence of heard phrases through Run and compares the spoken output, built with Lines and the Wake and Farewell constants, against what is expected. That case shows that "hello" after the wake word is answered with "hi", but nothing pins the other commands. So I'm adding one focused test per behaviour, reusing the existing helpers rather than adding new plumbing.

For the speak button I use Spoken with a custom body. It creates Form1, shows it, puts "guten tag" into logTextBox, clicks button1 twice and then runs the form. The expected output has the text spoken twice, once per click, before the usual wake and exit script. For the wake word I interleave bare commands with wake-prefixed ones. "hello" and "how are you doing" should only be answered directly after "himmler", and each wake should cover exactly one command. The clip test checks that "mother russia" and "no no" each produce their line. It also checks that the following "hello" gets no reply, because a clip uses up the wake. For closing, "close program" says "closing program", and a later wake plus "bye bye" ends with the farewell. "auf wiedersehen" alone also gives the farewell.

The commands.txt test needs its own temporary folder. First I confirm that constructing Form1 without the file throws FileNotFoundException. Then I write a file containing only "himmler" and "exit" and check that "hello" is not heard even after the wake word. This test changes Environment.CurrentDirectory, and I should check whether other tests depend on the working directory. I also need to confirm that deleting the folder while it is still current works on the test machine.